The route decision in the render client combines "has a prompt" and forceCustomRoute with a non-short-circuit OR. A comment has to explain that this behaves like the ordinary form. I want the idiomatic logical OR instead, with the explanatory comment trimmed, and no change in behaviour.

Right now useCustomRoute is computed as !string.IsNullOrEmpty(resolvedPrompt) | forceCustomRoute. Both operands are plain bool expressions with no side effects. So the bitwise | gives exactly the same result as ||, and only the evaluation differs. The comment admits as much: it says both operands are always evaluated and the result matches ||. The odd operator just makes readers stop and check. Switching to || lets the comment shrink to the actual rule: any non-blank prompt, or forceCustomRoute, takes the custom route.

Nothing downstream changes. The Style Transfer index (7) versus CustomPrompt index (8) mapping that follows still reads the same boolean. Other files get similar tidy-ups, such as dropping redundant loop-variable copies and an unneeded interpolation, but those are independent. A test should pin the truth table: a null or empty prompt with forceCustomRoute false goes to the non-custom route. A non-empty prompt, or forceCustomRoute true, goes to the custom route. Style Transfer keeps index 7 in either case.